The menu code repeats the same small pieces in many places, and the copies have started to drift apart. Maximum MP is summed by hand from three stat slots wherever it is shown. Weapon names with their "+N" are built twice. Equipment compare numbers read the weapon and armour tables directly. The item and magic list and the shop list each have their own copy of the page-tab, drag, tap and cursor handling. Each "window plus tap area" is drawn as two separate calls. I want each of these to have one definition, so a fix lands everywhere at once and the screens behave the same.

Right now `menu_list_ctrl` is written only for `have_item_list`. It hard-codes 8 cells a page in 2 columns and the tab row at y 561. It reads the tapped cell with `get_sc_key_idx(app.joyTrg & 4177920L)`, which is keys 14 to 21, and it never checks that the result is below `have_item_list_max`. The shop's `shop_list_ctrl` has its own copy with 6 a page and tabs at 184. That copy uses `get_tap_key_idx` and does bound the tap by `mnuMax`. The two have already diverged. The item list seems to rely on empty cells having no key registered, and that is probably true but fragile. Neither routine resets the page tabs after a drag finishes.

I'll make `menu_list_ctrl` take the index and start by ref, plus the entry count, rows, columns and the tab row's y, width and height. The page size becomes rows times cols. Cell taps go through `get_tap_key_idx(joyTrg, 14, page)` with the `sta + cell < max` bound from the shop. After a drag I'll call `page_window_touch_init`. A small `menu_item_list_ctrl` keeps today's call for the item and magic pages: 4 rows, 2 columns, tabs at 561, 28 by 36. The shop then calls it with `SHOP_PAGE_NUM / 2` rows and its own tab geometry, and decides when it returns nonzero. Passing refs rather than copying into shared fields keeps each screen's cursor state where it lives now. Some details of the shop need a look: its tab-change sound, its `_KEY_DIR_SELECT` path, and the order in which it checks the drag. They will now follow the item list's behaviour.

The other repeats are simpler. Maximum MP is `scr_hensu[418+chr] + [554+chr] + [730+chr]`, and it appears in the party panel, the target panel, the magic page header and `lvup_dat_set`. I'll route all of these through `get_stat(app, chr, 1, 0)` so that a fourth source of MP can't be forgotten in one of them. `wep_name_draw` and `gatya_prize_set` both decode the `1700` entry (`& 255`, `>> 8`) or the `514`/`1694` equipped slots, and both add "+level". I'll replace both with `get_have_wep_name_code(app, entry, 0)`. For that to be right, the record lookup has to be a single `getParaNumHaveWepList` that handles entries at or above 150 too. The level helpers currently use `(scr_hensu[1700+list_num] >> 8) & 0xff` and would read the wrong slot for an equipped entry, so they should use it as well.

In the equipment compare, `val` becomes `getItemPara(app, item, 0)` for both modes, and the current armour becomes `getItemPara` on the `522` slot. The old code gave 0 when that slot was below `ITEM_NO_B_PROTECTOR`, meaning nothing is worn. I still need to confirm that `getItemPara` returns 0 for an empty or non-armour item. If it doesn't, "now" shows junk for an unarmoured character. The upgrade bonus for `mode >= 150` still adds on top.

For drawing, the page tabs, the equip slot rows and the battle command and game-over buttons each pair `window_draw` with `sys_key_req`. I'll use `draw_win_cur_area` with the key as the last argument, passing 0 for the tabs while `slide_x` is nonzero so they aren't tappable during a slide, just as now. The selected character in the equip bar is highlighted by an extra window overlay. That moves into `menu_bup_draw_sub`'s highlight parameter, value 2, and I'll check that it looks the same.

To test, I'll cover the item, magic and shop lists. Tab taps should change page, a drag should move the cursor by the page shift and clamp at the last entry, and the first tap on a cell should move the cursor while a second tap chooses. Tapping an empty cell on the last page must do nothing. I'll also check that the MP figures match before and after a level-up, that weapon names show "+N" for stock and equipped weapons and in the gacha result, and that the compare numbers are right for an unarmoured character.